In the 32-bit integer converter's Assert check, the locals b1 and b2 say nothing about what they track. That makes the sign and range logic hard to check for correctness. Give them names that state their meaning, with no change in behaviour.

Assert walks the text one character at a time. A '-' is accepted only while b2 is still true, and it sets b1. Each digit folds into t in base nbase and clears b2. When the loop ends, a still-true b2 means the text held no digits and Assert rejects it. t is also rejected when any bit at 31 or above is set, unless t is exactly 0x80000000 and b1 marks the text as negative. So b1 means "negative" and b2 means "no digits seen yet". I will rename them to exactly that, so the range condition reads the same way the comment beside it does.

This is a rename only. Each comparison, the branch structure and the constant stay as they are. The 64-bit converter and other classes that reuse names like flag get the same treatment, so the code stays consistent. Any existing tests should still pass unchanged. Useful cases to pin down are "-2147483648" accepted, "2147483648" rejected, "-" and empty text rejected, and a '-' after a digit rejected.